When a hosted cash-game match ends with the pilot down, the end-of-level splash only lets the player leave through the menu. The score still reaches the host, but there is no way to play again. The player should be able to restart from the splash screen. The distance score should still be reported, and the player should come back to the rover builder. Starting from there should begin another hosted match in the same mode.

Today the test for a fallen pilot in the hosted game starts the match with StartGumblerGame and drives to 40, 70. It ends the match with pilotDown, taps splashLevelEnd/menuUIItem, and checks that a reportMatchResultJson line carries "scoreValue":"35000". That covers the exit only. The restart button on the splash, BtnRestart, has no defined behaviour for a hosted match. The host must be told that the result is final and that a new match follows, not just that one ended. So the restart path gets its own report call, reportMatchResultJsonAndReplay, carrying the same score payload. The game then returns to the builder and stays in GumblerGame mode instead of falling back to Normal.

The test should tap BtnRestart and find the replay report with the 35000 score. It should then check that gameState is roverBuilderMenu. After tapping BtnPlay, it should check that gameState is gameRuning and gameMode is still GumblerGame. No errors should be logged. I rename the test to CashGameFallReportsTheDistanceAndReplays so the name says it replays. Whether the menu path is still covered elsewhere needs a look.